The end of this test drops dirt twice onto the first row by copying the same dispense, drag, release and wait steps. The only differences are the column and the set of buildings or crops the payload may be. Fold the two copies into one reusable step so the duplication and its two temporary variables go away, while the test still checks exactly the same things.

Right now the test dispenses a "Dirt" tile, presses at 0.55, 3.3, moves to column 3 on Row1 over 1.5, waits 0.3, releases and waits 2. It then asserts the tile sits at TileAt(3, 1) and that its payload name is one of the farm buildings. It repeats all of that for column 4 and checks for a crop. The two blocks differ only in the x position and in the allowed names, so every tweak to the drag timing has to be made twice. The `dirt` and `beside` variables exist only to carry the tile from the drop to the asserts.

I'll put a local function inside the test that takes the x coordinate, does the dispense and drag, asserts `Assert.Same` against `TileAt((int)x, 1)`, and returns the tile. I'm keeping the payload-name assert at the call site because the allowed names differ per column, so each call reads as one line. A local function fits better than a shared helper because nothing else uses this exact sequence. Casting x to int is fine because the only values passed are whole numbers (3f and 4f). The order stays the same: column 3 first, then column 4, so any neighbour effect between the two drops is unchanged. Nothing else needs to change, and the assertions stay the same.